The admin test class keeps its own private helper for finding a visible open form by class name. Other tests have the same need, and some of them cast plain forms such as Progress or Login to BaseForm. There should be one shared lookup for any visible form, and this file should use it instead of its local copy.

Today this test file has a private static Open(string name). It walks Application.OpenForms and returns the first visible form whose type name matches. GolfProgram.OpenForm does the same walk but casts the result to BaseForm. That is wrong for a plain Form like Progress or Login, so the file had to keep its own copy. I am splitting GolfProgram's lookup in two. A public Open returns a plain Form, and OpenForm becomes a thin cast over it. Then the Login and SystemSettings steps here can call GolfProgram.Open, and the local helper goes away. The other helpers, like Press, stay.

The Progress checks in the Admin and History tests move to Open for the same reason. Each caller now sees a visible match or null, where a visible Progress form used to fail the cast to BaseForm. The Login cast at its call site still needs the form to be a Login. A test should show that Login and Progress are still found, and that a missing form still gives null.